The proxy websocket client and its sibling connection classes are still built against the Net2Base.WebSocket library and a project-local sink type, MessageSink<ServerMessage>, with ClientOptions for configuration. The rest of the application now exchanges events and endpoint configuration through shared contracts in App.Contracts. It also uses the WebSocketSharp library. The proxy client should move to that library and to those shared contracts. It should keep delivering the same packets in the same order: the heartbeat on open, the error channel packet when no answer arrives, message requests, and authentication packets. Callers that create it with the shared configuration and event queue types should then compile and work unchanged.

Today ProxyWebSocketClient takes a ClientOptions and a MessageSink<ServerMessage>. It reads server address, port, the secure flag, username and password from the options and passes them to ConfigureConnection. It reports everything through messageSink.triggerAction. On open it pushes a HeartbeatPacket, then sends the init, initialization and app version messages. When a request goes unanswered it pushes a ChannelPacket carrying the proxy error text. Incoming proxy requests become MessageRequestPacket. Application notifications become AuthenticationPacket: with Param, true, the guest flag and user id on server initialization, or with Param, false, false, -1 on deinitialization.

The base class WebSocketClientBase and the sibling WebSocketConnection are moving to EventQueue<QueuedEvent> for messageSink and to WebSocketSharp.WebSocket for the socket. ServerMessage now derives from App.Contracts.QueuedEvent. Because of that, this derived class no longer compiles as it stands. Its constructor must hand the base a matching queue, and every triggerAction call must become Enqueue. I considered keeping a thin adapter that still exposes triggerAction, but that would hide the contract change and keep two sink shapes alive. Swapping the calls directly is simpler and matches the siblings. The constructor takes IServerEndpoint instead of ClientOptions. It still calls getServerAddress, getServerPort, useSecure, getUsername and getPassword, so that interface probably exposes the same getters. I still need to confirm that, along with the event and handler signatures under WebSocketSharp, such as MessageEventArgs.

The packet classes passed to Enqueue must be QueuedEvent instances. They derive from ServerMessage, which now overrides TypeCode() and Description() instead of MessageType() and Name(). Each concrete packet therefore needs those overrides renamed. Any receiver that switched on MessageType() must switch to TypeCode(). Code that constructs ProxyWebSocketClient needs updating to pass the new types.

A test should build the client with a fake IServerEndpoint and a recording EventQueue. It should check that opening enqueues a HeartbeatPacket before the init messages go out. It should check that an unanswered request enqueues a ChannelPacket with code 0 and the clean flag false. The two notification cases should yield AuthenticationPacket with the exact flags above, including -1 for the user id on deinitialization.